The busbar isolator group check in the dynamic synoptic diagram still uses the old "no isolator group" enum member. The enum has been reworked, so that reference no longer matches. Isolator state processing should run only for busbar groups that actually have isolators.

Right now, in the busbar tie-group processing, I call ProcessBusbarIsolatorState(i32TieGrpIndex) whenever gDpBbGrpNodesInfo[i32TieGrpIndex].eIsoGrpType is not teBbIsoGrpType.NoIsolatorGrp. The teBbIsoGrpType enum is probably being redefined in other files, and its "no isolator" member is now named NoIsolatorPresent. So this comparison has to point at the new member, or it breaks the build or tests the wrong value.

The smallest fix is to swap the enum member and leave the logic alone. I'm not changing the condition to an explicit list of the types that do have isolators: that would depend on every new enum value being added to the list. Comparing against the single "none" value keeps the existing behaviour. Any other places that still use the old member need a search too, probably in the wrapper or the code that fills the group info. A test should show that a group marked NoIsolatorPresent skips isolator processing, and that any other type still triggers it.